The UI library has renamed several enum members and parameters, so the shortcut controls no longer compile. The focusable shortcut field still passes the old focus-reasons argument, and the modifier display and the textual shortcut description still check the old control-modifier flag. These need to compile against the library again, and focus-on-click and the "Ctrl+" labels should work as they did before.

The shortcut editing field makes its node focusable through `MakeFocusable(focusReasons: FocusReason.Click)`. `DrawModifiers` and `Describe` both test `Modifiers.Ctrl` before emitting the "Ctrl" label or the "Ctrl+" prefix. The library API now names the parameter `focusReason` and uses `FocusReason.Interact` for pointer-driven focus, and the control flag is now `Modifiers.Control`. Other call sites such as ObjectGrid, Alerts and CommandPalette are moving from Cursor and MouseOver to Interact, and DemoPanel uses `Modifiers.Control`. I'll follow the same mapping here rather than invent a local alias or a shim. Keeping a compatibility alias would only hide the rename.

The visible strings stay "Ctrl" and "Ctrl+". Only the enum identifier changes, so saved shortcut descriptions and tooltips still read the same way. Alt and Shift keep their names, so those checks stay as they are. I still need to check whether the Interact reason gives the same behavior as the old Click reason. The field should take focus when clicked and should not take it on hover. A test should check that `Describe` on a Control+Alt+Shift shortcut still produces the "Ctrl+Alt+Shift+" prefix in that order, and that clicking the field gives it focus so key recording starts. I'll also search the rest of the project for leftover `Modifiers.Ctrl` or `focusReasons:` uses.